A player can still create a second link on a slot that is already linked. It happens when the already-linked slot is the second one clicked, or when a slot that receives a link is clicked first. Any slot that already has a link should be refused whichever end the player starts from, so each slot carries at most one link.

Today, when not recreating, the guard refuses a new link only in two cases. One is when `startSlot` is already a key in `activeLinks`, meaning it is the origin of a link. The other is when the target `slot` is already a value, meaning it already receives a link. Links are stored one way, but the player can click either end first. So a slot that only appears as a value can be picked as the start, and a slot that only appears as a key can be picked as the target, and both get through. The fix is to check both slots against both sides of the dictionary. I keep the single early return and the `recreating` bypass so rebuilding saved links still works. A reverse index would be an alternative, but four lookups are enough here.

A test should cover four cases. Starting from a slot that already receives a link must fail. Ending on a slot that already originates one must fail. Linking two free slots must still succeed. Recreation must stay unaffected.

Separately, the pathfinding early returns for a start or end tile that is not walkable now reset the limit tiles too. I will probably look at how that interacts with the `ResetWalkableLimit` calls made after this guard.